The map picker's mission-button setup loop names its variables `i` and `thisIsDumb`, which says nothing about what they hold. Give them names that describe their purpose, so readers understand the per-iteration capture without relying on the comment. Behaviour must not change.

In MapPickerScript the loop over `_missions` uses `i` for each mission name. With it, the loop finds `Button_{name}` and `Label_{name}`, then copies the name into a local called `thisIsDumb`. The click lambda closes over that copy, so each button loads its own mission rather than a shared loop variable. The comment already explains the copy, but the name reads as a complaint rather than a description. I'm renaming `i` to `mission` and the copy to `missionToLoad`. I'm keeping the copy itself, not dropping it and capturing the loop variable directly. How foreach variables are captured has differed across C# compiler versions, and the comment says the copy exists on purpose.

This is the same kind of naming cleanup being done elsewhere (`ms` to `now` in Port, `eType` to `tagInfix` in Structure, several names in MapModeHudView). Nothing else needs to change. `LoadLevel` just receives `missionToLoad` instead. There is no new logic to test. The one thing worth pinning down is that clicking each mission button still loads the mission named for that button, not the last one in `_missions`.